The secure message screen cannot offer its attachment sheet yet: the sheet for picking a photo or a document is not wired into the app, so it cannot be opened. Users should be able to choose an attachment there and have the chosen file returned to the message.

Today MessageAttachmentSheetViewModel declares _errorService and _imageCompressionService as readonly fields with no initializer, and _sheetItems starts out null. Nothing in these fields guarantees the services or the collection exist once the sheet is built by the container. The class is also not registered in AppContainer and has no page mapping, so navigation cannot produce it. Its code also calls members that nothing defines yet: HandleRetryCompression, MapMimeType, the action sheet navigation and the resource text lookup.

I will resolve both services from AppContainer.Instance in their initializers and create _sheetItems up front, so a container-built instance is usable at once. A constructor that takes the services as arguments would be the other choice, but that depends on how Register constructs view models, which still needs a look. I will make the class partial so a companion part can hold the retry, which reruns the Image option, and the MIME lookup through FileTypeMap.MimeTypeOf. That lookup returns null for an extension the map does not know. I will add the registration and the mapping to MessageAttachmentSheet. Tests should check that navigation resolves the sheet with non-null items, that an unknown extension gives a null MIME type, and that dismissing the action sheet yields the cancel text.